Refetching the ad list can break the ad zones. If a refetch arrives before the previous list's images have finished loading, the two loads interfere and throw exceptions. If the new list has a different number of ads, rotation can point past the end of the slots and the old textures are leaked. A failed image download can also leave a slot that later crashes. Refetches should switch cleanly to the new list, or to the defaults, without exceptions.

Each fetch runs UseXMLLoops and PrepAdTexArray, then starts FillAdTexArrayFromServer as a separate coroutine and does not wait for it. A second fetch that lands while that loader is still working starts another one. Both loaders share the field i and the adTex and imageFiles arrays, so they can overrun or mix up slots. When maxAds changes, PrepAdTexArray builds a new adTex array but leaves the old textures undestroyed and leaves currentAd as it was. If the zone was showing the third ad and the new size is smaller, currentAd can point past the new array. Separately, SetAdTexture calls LoadImageIntoTexture on adTex[slot] without checking it. A slot that a failed download left null, with no defaultTex to fill it, then throws.

My fix is to stop the earlier loader at the top of PrepAdTexArray, before the arrays change. StopCoroutine by name only stops coroutines that were started by name, so the start call also has to pass the name as a string. When the slot count changes, I destroy the old textures and set currentAd to 1 so rotation starts again at a slot the new array still has. SetAdTexture creates a texture of texSize for a null slot before loading into it. Two tests should cover this. The first runs a rotation where, with the third ad on screen, the next refetch fails; the zones should fall back to the defaults with no exception. The second uses a 0.01 s interval so refetches come before the images load; there should be no exception, and the zone should still show a or b.